On the status map, the movement column in the unit strip (speed text and colour versus "IDLE" in white) is sometimes wrong for units that are moving. The comparison against the previous fetch can read data that changes in the middle of a refresh. Each refresh should judge every unit against one consistent set of previous positions, so dispatchers see reliable movement and speed colours.

Right now the marker refresh tick can start BackgroundWorker1 and then loop over the current device rows. For each row it looks up the same UserID in the class-level lastcacheMarkers table. A unit counts as moving only when both latitude and longitude differ from that earlier row. I read lastcacheMarkers several times per row: once in the null check, once in the Debug.Print and twice in the comparison. The worker is probably the code that fetches devices and rotates cacheMarkers into lastcacheMarkers. If it swaps that reference while the loop is running, rows in one pass get compared against different "previous" tables, or against the fresh data itself. A unit that really moved then shows IDLE.

The simplest fix is to copy the lastcacheMarkers reference into a local at the top of the tick and use only that local in the loop. The local is set before the cacheMarkers check. I chose this over adding locking, because locking would mean touching the worker and GetDevices. The snapshot only holds if the worker assigns a new table rather than editing the old one in place, and that still needs checking. The existing edge cases stay as they are. If there is no previous table, the check is skipped. If a user is missing, Find returns Nothing, the lookup throws, and the row stays IDLE and white. A test should move units between two GetDevices calls, fire the tick, and check the exact speed text and colours, for example "10MPH" in Lime.